After the file data search grid is bound once, the record navigator on this form stops following later reloads of the grid. Navigation and current-record updates keep pointing at stale data and do not track the grid's current data source. Rebinding should work every time the grid is refreshed, and selection-change handling should fire once per change.

The binding method returns early when isBinding is true, then sets the flag, takes the BindingManagerBase from this.BindingContext for WinGridViewPagerFileDataSearch.GridView1.GridControl.DataSource, hooks bindingBase_CurrentChanged, and moves to the first record. Nothing ever sets isBinding back to false, so every call after the first one does nothing. The navigator then stays tied to the first data source even after the grid gets a new one. If I only reset the flag, every rebind would add another CurrentChanged subscription. A manager the context hands back again would then raise the handler several times per change.

My fix keeps the isBinding guard, because it still blocks re-entry while a binding is in progress. The body goes inside try/finally so the flag clears even if BindingNavigatorMoveFirstItem_Click throws. Before taking the new manager, I unhook bindingBase_CurrentChanged from the old bindingBase when it is not null; on the first call it is null. A test should load the grid twice and check that the navigator follows the second data source and that bindingBase_CurrentChanged runs once per position change.